The main window's code, and the code around it, refers to its dialogs, the tree-node kind enum, the project settings row, the report job and several other types by long opaque identifiers that say nothing about what they are. Reading or changing a menu handler means tracing each name back to its declaration, and comments have to carry the meaning instead. I want these types to have descriptive names everywhere they are used, including the tests, with no change in behaviour, so the code can be maintained without decoding every reference.

Today the main form's command handlers each construct a dialog through an unclear type name and call ShowDialog. The code-list dialog is opened from four handlers, each passing a different Common source value with an index from 1 to 4. Other handlers open the tool window while hiding the main window, the options dialog and the template manager. One toggles column detail and refreshes the active MDI child cast to the diagram form. Another builds the project report by calling Run on a job object and then writes a file from its result. Tree nodes carry a boxed enum value in Tag: the table-node member is assigned when a table node is created, and SortTableNodesByText reads Tag back to decide which child nodes to move. The project row is fetched through a Common getter whose name is as opaque as its type.

Nothing here is functionally broken. The need is readability. The comments already explain what the dialogs and tag values mean, but the type names do not, so every reader has to cross-reference. I plan to give the types real names: FrmCodeList, FrmTool, FrmDiagram, FrmBaseOptions and FrmTemplateManager for the forms, MainTreeNodeKind for the Tag enum, ProjectReportProgress for the report job, and SettingDataSet.ProjectRow with Common.GetProjectRow for the project settings row. Elsewhere the same pass covers DatabaseType, SqlBuilder with SqlBuilderFactory.GetSqlBuilder, and MainTreeController.

I considered a lighter option that the test file already hints at: a using alias such as DBType. An alias only helps the one file that declares it, though, and it leaves the real declaration unreadable everywhere else. Renaming the declarations means every call site agrees and the compiler flags any I miss. I am keeping the scope to type names and the two getters. Enum member names, handler method names and the opaque column properties on the rows stay exactly as they are. Renaming those too would greatly widen the change and the review, and it can be done separately.

The Tag handling is the part to watch. The value is stored as a boxed enum and cast back in several places: the sort routine here, and the double-click switch and recursive node search in the other partial file. All of these must refer to the same renamed enum. Because this is a rename and not a new type, a missed site fails to compile rather than throwing an invalid cast at runtime, which is reassuring. For the form classes, the designer partials and any resource files tied to the class name need to follow the rename. I still need to check those, along with any reflection or serialized settings that might store a type name as a string.

Beyond this file, I need to update the main form's other partial files (the database-type menu handlers, the diagram refresh casts and the tree switch), the project dialog that reads and writes the project row, the SettingDataSet typed dataset definition, and the test project, which uses SqlBuilder, MainTreeController, ProjectReportProgress and the DBType alias.

For tests, the main check is that everything builds and the existing suite passes unchanged. That includes the test that runs ProjectReportProgress and the one that asserts the project name and author on the row returned by GetProjectRow. It would also be worth pinning down that a newly added table node's Tag equals MainTreeNodeKind's table member, so SortTableNodesByText still picks it up after the rename.